On Android 8.0 and later, changing the call notification tone in settings has no effect. Notifications keep playing whatever tone was in use the first time a notification was shown, and only a reinstall or clearing the app's data brings the new tone. Users who pick a different tone for incoming calls should hear that tone on all supported Android versions.

Today the code builds a sound URI from the app's raw resources using ResourceID[index]. On API 26 and up, it then creates a NotificationChannel under the fixed id PRIMARY_CHANNEL, sets that sound and a vibration pattern on it, registers it with CreateNotificationChannel, and builds the notification against PRIMARY_CHANNEL. The existing comment assumes the channel is recreated with the current tone each time. That assumption is wrong. Once a channel id exists, Android keeps its original sound and vibration, and later CreateNotificationChannel calls with the same id do not change them. The builder settings used below API 26 are not involved, so older devices behave correctly.

The fix I want is to give each tone its own channel id by appending index to PRIMARY_CHANNEL, in both the channel constructor and the NotificationCompat.Builder call, and to correct the comment. Deleting and recreating the single channel would not work, because Android restores a deleted channel with its old settings when a channel with the same id is created again, and it is the kind of churn Android discourages. One cost is that every tone gets a channel entry under the same visible name, so the user may see several identical entries. Whether stale channels should be cleaned up probably needs a look. A test should check that choosing two different tones produces notifications on two distinct channel ids, each carrying its own sound URI.